The G3 two-dimensional encoding path builds its encoder from a type called `Ⴈ` and passes a scanline mode that is also named `Ⴈ`. Neither name says what the thing is, so the code is hard to read and maintain. Both should carry descriptive names, and encoding behaviour should stay exactly as it is.

Today `EncodeG3TwoDimensional` creates an `ImageEncoders.Ⴈ` from the stream, the scanline mode `CodecState.ScanlineMode.Ⴈ`, two false flags, the page DIB width and -1. It then calls `BeginEncoding` and loops over the rows. The name of the type and of the enum member is unclear. From the method that uses them, they are probably the two-dimensional encoder and the two-dimensional mode. I am renaming them to `TwoDimensionalEncoder` and `ScanlineMode.TwoDimensional`. I am not adding an alias or a wrapper, because that would leave the unclear name in place.

The constructor arguments stay the same, so the output should not change. Every other use of the class and of the enum member in other files has to be renamed as well, or the build breaks. Code that converts the enum by name, such as through serialization or reflection, also needs a check. A useful test encodes a known page with G3 2D and compares the bytes with output saved before the rename.